Several tests check how far a single tilt step turns the nose. Each one repeats the same steps: read the angle, tilt, wait, level, wait, then compare the angle with a stored value plus the expected amount. I want tests that state just the turn per step, so they read clearly and the timing sits in one place.

Today the flight test reads the player's eulerAngles.z into before, sends "tilt -0.1" through controls, waits 0.02 s, sends "tilt 0", waits again, and asserts before + 0.56. It then repeats the sequence with "tilt 1" and asserts against a running total of before + 0.56 - 3.5. The settings test copies the same sequence to check 1.085. The two-step wait matters because one step turns the nose and the next step shows the turn. That rule currently lives in every copy, and the chained total couples the second assertion to the first.

I am adding a helper to GameTest that tilts once, levels, and returns the change in angle, so each assertion checks one expected delta. The helper sets Input.acceleration directly instead of going through controls. I probably need to confirm that controls("tilt …") does the same thing, so the expected values stay valid. Both tests should still check 0.56 and -3.5 (flight) and 1.085 (settings) to two decimals. A delta computed from eulerAngles can jump at the 0/360 wrap, so these small turns should stay clear of that boundary.